In letter tracing with stop-between-strokes enabled, touching the screen after the last stroke is finished indexes lineC past its end and throws. A touch the system cancels also leaves the stroke stuck, because only Ended is treated as a lift. Both should be handled cleanly.

Today the Began handler in Update has an else branch that reads lineC[currentLine][LetterIndex] to build a ±1 unit box around the expected resume point. A comment in that branch notes it relies on currentLine staying below TotalLines while touches still arrive. Once the final stroke completes, currentLine reaches TotalLines and the next touch indexes out of range. I'll guard that branch with currentLine < TotalLines, so such a touch has no resume point and is ignored. I prefer this to clamping currentLine, because clamping would let a finished letter be retraced. I'll rewrite the comment to match.

Separately, the lift branch only matches TouchPhase.Ended. A Canceled touch never clears finger_ID, stops HandFromBtwn or resets the stroke, so it should take the same path. The parallel tracing script needs the same two edits. A test should finish a letter with stop-between-strokes on, touch again, and check that "oneshot fantastic" appears with no exception.